The decal branch of the Revit material export is hard to read next to the rest of the exporter. Its local variables use snake_case names with a redundant "decal_" prefix, and the prefix is applied unevenly (self_illum_luminance lacks it, cutOut_Opacity has an odd capital). One name, decal_self_illum_filter_map, holds a colour, not a map. This makes the code easy to misread and awkward to maintain. The locals should follow the usual C# camelCase style and name what they actually hold. Exported decal materials must come out exactly as they do today.

The method builds a result with a MaterialAppearance and fills it from the Revit appearance asset. It reads the "decApp_*" properties: diffuse and cutout opacity as textures, reflectivity at 0 and 90 degrees, transparency and glossiness as doubles with a default of 0.0, self-illumination colour temperature with a default of 6500, the filter colour defaulting to Vector3.One, luminance with a default of 0, and a bump map scaled by the bump amount. From these it sets the albedo map or a white albedo, the reflectivity, alpha as 1 minus transparency, and roughness as 1 minus glossiness. It sets emissiveness and emissive colour only when luminance is above zero. It also sets the alpha map and the normal map.

The trouble is the naming, not the behaviour. The locals mix snake_case and a stray capital (cutOut_Opacity). The "decal_" prefix appears on most but not all of them, and it adds nothing because the whole method already deals with decals. The worst one is decal_self_illum_filter_map. It is read with AsColor() and multiplied with an RGB colour, so it is a colour. A name ending in "map" suggests it could be a texture, the way diffuse and cutout opacity are.

I plan to rename the locals in place to camelCase and drop the prefix: diffuse, reflectivityAt0Deg, reflectivityAt90Deg, transparency, glossiness, selfIllumColorTemperature, selfIllumLuminance, and cutoutOpacity. I will call the filter value selfIllumFilterColor so its name matches its type. bumpAmount and bumpMap already fit the style, so they stay as they are. One option is to go further and pull the property reads into a small helper or a shared record with the non-decal branch. I would rather not. That is a structural change with its own risk, and a rename alone is easy to check by eye.

Nothing about behaviour may shift. The property key strings such as "decApp_self_illum_filter_map" stay exactly as written, because they are Revit's names, not ours. Only the C# locals change. The defaults stay the same: 0.0, 6500, Vector3.One, and 0. The luminance > 0 guard, the division by 1000, and the order of the multiplication with the converted colour temperature are also unchanged. I need to check that none of the new names shadow a field or parameter in the enclosing class. In particular, "diffuse", "transparency" and "glossiness" are generic enough that another scope might already use them. The parameter is called appearance, and result and materialAppearance are already taken, so the new names should not collide with those.

Because these are method-local variables, no other file refers to them, and nothing outside this method needs to change. The compiler will catch any spot I miss, because a leftover old name will no longer resolve.

A test should feed a decal appearance with known values through this path and pin down the output. That means the albedo map when diffuse is present and white otherwise, alpha and roughness as complements, emissiveness and emissive colour only when luminance is positive, and the alpha and normal maps. The same test must give the same output before and after the rename.